The command-line player has two blind spots. A UI object's centre is taken to be its transform position, which is really its pivot. Any rectangle whose pivot is not in the middle therefore reports the wrong point, and anything aimed at that point can miss. The object dump also lists only public fields. So engine UI and audio state such as an Image's fill amount, a Slider's value or whether an AudioSource is playing never appears. I want the true rectangle centre, and dumps that show those values, so that menu and stage checks can rely on them.

Right now `Centre` returns the x and y of `transform.position` and nothing else. For a RectTransform that position is the pivot, not the middle of the rectangle. The real centre sits (0.5 − pivot) of the size away from the pivot in each direction, scaled. So for a RectTransform I will add (0.5 − pivot) × sizeDelta × lossyScale on each axis. Plain transforms keep their old result. Using `lossyScale` rather than local scale matters because panels are nested under "Ui" and "Canvas". I am also making `Centre` public, since other code probably wants the same point. One limit is that `sizeDelta` equals the rectangle's size only when the anchors do not stretch. The builder's `B.Ui` helpers still need a look to confirm they set fixed sizes.

For the dump, the current filter keeps fields only when they are declared outside the engine assembly or the component is itself an engine type. Properties are never read at all, and that is where engine components keep their state. I am dropping the field filter. I am also adding public, readable, non-indexed properties, but only those declared in the engine assembly and not on Object, Component, Behaviour, MonoBehaviour or Transform. That keeps `fillAmount`, `value` and `isPlaying` and leaves out names, tags, enabled flags and the properties Transform itself declares. User scripts' own properties stay out because of the assembly check.

I still need to check that no engine property getter that passes this filter throws when it is read. One that did would break the whole dump. A test should click a button whose pivot is off-centre and confirm the click lands inside it. It should also dump the loading bar's Image and check for `fillAmount=0`.